The job-71 town test plays the tasks in order and walks through the improving tutorial. Along the way it checks the refining notice, the tutorial texts and the gold paid. It never checks what the improvement window shows, so it would not notice if the window stopped showing the weapon's next level. The test should also confirm that, during the tutorial, the window names the weapon at its next level ("Training Sword" with the coloured "+1"). That is the player's cue that improving does something.

Right now `The_tasks_played_in_order_open_the_refining_button_with_its_notice` plays "town-71-fold.steps". On each step a callback reads the notice label from the `DHTutorialNewFoldBtnEffect` under `DHTutorialRefiningOpen.instance`. When `DHTutorial06` is the current tutorial, the callback also runs the `improve` action from `TownFeatureTests.TutorialsSeen`, which records the tutorial texts. Afterwards the test asserts the notice, the list of texts seen, the next main task id, that refining is open, and the gold. Nothing looks at the improvement window's contents, which is the gap.

I'll capture the window text in that same per-step callback, the same way the notice is captured. Each step, I look up the label at "UI Root/MainPanel/BagWindowPanel(Clone)/Improvement/Attrs/Name2". If it exists and isn't empty, I keep its text; otherwise I keep the last value. The window is only open for part of the run, and the label may be empty before the weapon is put in, so I can't read it once at the end. Keeping the last non-empty value also avoids the capture being wiped once the window closes at "Back to town." I declare `next` next to `notice`, both starting as null. Checking for null and for empty covers steps where the panel isn't instantiated at all.

The assertion pins the exact string "Training Sword [99FF33]+1", colour tag included, because that's how the label is built. I'm assuming Name2 is the next-level name; I should check that against the window. I'll also update the comment above the test to say the window shows the weapon's next level. No other code needs to change.